When a filter condition uses the "in" or "not in" operator, the value list is copied into the generated where clause exactly as the user typed it. A list item containing a quote can close the quotes early and change or break the query. Numeric in-lists are also accepted without any check. Each list item should stay a single quoted value in the clause, and numeric in-lists should be rejected with the usual error when an item is not a number.

Today `CheckNum` returns the value at once for "in" and "not in", so only single numeric values go through the `decimal.TryParse` check. In `GetWhereStr`, both branches that handle these operators append `colvalue` straight after `info.conop`. Nothing stops an item from carrying its own quote that ends the literal. Quoting the whole string once would not help, because the text is a parenthesised list. So I rebuild it item by item. I trim the outer parentheses, split on commas, and strip any quotes the user put around each item. Then I collapse already-doubled apostrophes and double every apostrophe again, so input that was already escaped is not escaped twice. Each item goes in single quotes and the list gets fresh parentheses. In `CheckNum`, the same split sends every item through the "=" path, so a bad item throws the existing `ArgumentException`.

Both `GetWhereStr` branches need the same call. The new helper uses `Select`, so I still need to check that `System.Linq` is imported in this file. Numeric in-lists will now also come out quoted. That probably relies on the database converting the text implicitly, which I should confirm. Splitting on commas still breaks an item that has a comma inside its quotes. An empty "()" turns into "('')". Tests should pin down that "('a',b)" becomes "('a','b')", that a stray apostrophe comes out doubled, that "O''Brien" is not doubled again, and that a numeric in-list with a non-number item throws.